Overnight schedule windows are misjudged when the stop time carries the next day's date. For example, start at 23:00 today and stop at 01:00 tomorrow. Both daily windows and per-weekday windows compare the full dates, see "start before stop", and treat the window as same-day, so the task never runs. The schedule should wrap midnight based on time of day alone. Separately, restarting the scheduler should never leave two polling loops running.

The checks now compare task.StartTime against task.StopTime, and desc.StartTime against desc.StopTime, as full DateTime values. Then they test currTime.TimeOfDay against taskTimeFirst and taskTimeSecond. A StopTime dated the next day with an earlier clock time passes "start < stop", takes the same-day branch, and no current time-of-day can fall inside it. The tail check on the next weekday has the same fault, since it requires desc.StopTime < desc.StartTime. The local comment even claims full dates decide this, and that is the bug. I'll make every branch decision use taskTimeFirst and taskTimeSecond, which the in-window checks already use. The comment needs fixing too. Equal times still fall to the non-same-day branch, as they do now.

Start() calls Stop() and then starts a new thread. If the old WorkFunc is still mid-iteration when _bRunning flips back to true, it probably keeps looping, and two loops end up polling. I'll join the old _scheduleThread after Stop(), guarded for null on the first start. Tests should schedule a daily task and a weekday task whose stop is dated a day later, with start a minute ago and stop two minutes ago. Both should reach Running, alongside the existing same-date cases.